In the emote lookup, the task for the 7TV channel emotes is held in a variable with a vague, generic name. Its siblings are named after the service they query, so this one is the odd one out. Readers have to trace both places it is assigned, and the merge step, to learn which service it belongs to. The HTTP handler setup also spells out a fully qualified enum name where a short name would read better. I want these names to say what they hold, with no change in behaviour, so the merge order and the kick-to-twitch lookup are easier to follow.

The lookup creates three placeholder tasks with `Empty()` so that `Task.WhenAll` always gets three. `betterChannel` and `frankerChannel` are named for their service. The 7TV one is called `current`. It first gets the 7TV user record, at a `users/twitch/` or `users/kick/` URL depending on the source. For kick, that task is awaited to read `TwitchId`. Later, where a twitch ID is known, the same variable is reassigned to a 7TV `users/twitch/` fetch. Finally it goes last into `WhenAll(frankerChannel, betterChannel, current)`. The comment above that call says later parts overwrite earlier ones on a shared code. So the name `current` hides which service sits in the last slot, and that is the slot that matters for merge order.

I will rename it to `sevenChannel`, matching the other two. I considered splitting it into a separate variable for the kick user record and another for the channel set. That would add a fourth task and call for more care over what reaches `WhenAll`, so it is not worth it for a naming fix. Reusing one variable also keeps it plain that the 7TV slot holds whichever 7TV fetch ran last. I am also shortening `System.Net.DecompressionMethods` to `DecompressionMethods`. That needs `System.Net` to be imported in this file, which I should check, along with making sure no other type named `DecompressionMethods` is in scope.

Every use of the variable must be renamed together: the declaration, both assignments, the await for `TwitchId`, and the `WhenAll` argument. Nothing else should change. A test should pin down the kick path, where the user record's TWITCH connection id drives the later fetches. It should also check the merge order, so that a shared code ends up with the value from the last slot.